The dress scene's colour bar always dresses the bride. In the groom's scene, picking a colour for his suit changes and saves the bride's outfit, not his, so his chosen colour is lost. The colour buttons also never set up their locked state, so a colour of a video-offered dress is not handled like the dress itself. The colour bar should dress and save whichever character the scene is showing. Its colours should follow the same lock rules as list items. Both the bride and groom flows should be covered by tests.

Today DressColorButton has a CCCharacterManager injected and its AddDress puts the dress item on m_MainDress.MainCharacter. DressColorControl's click handler then saves m_CharacterManager.MainCharacter. That works while the bride is the scene's character. In job 23 the bride is put away and a groom is loaded, and the list already dresses and saves him. The colour bar still reaches for the main character, so a suit colour lands on the wrong person and is saved there. In Init, the button also builds the item's name ("category_index_color") but never passes it to its state control. So a colour never learns whether it is locked.

I could look up the groom inside the button through the manager, but the button should not have to know which scene it lives in. The scene already knows its character. So DressColorControl takes the character through SetCharacter, passes it to AddDress, and saves that same character. The button drops its manager injection. Whatever opens the colour bar in the dress scene has to call SetCharacter with the bride or the groom. That part still needs a look, because a bar that is never given a character would fail on its first tap. In Init the button calls InitRVInfo with GameProductID.AllItems and the built name, so colours lock the way list items do.

The tests should pin down both halves. For the bride, after the video dress goes on, the first tap on the second colour button must not change the worn dress. A second tap must leave the dress with colorIndex 2. For the groom, tapping the third colour button must give his suit colour 3, both on the live groom and on a freshly loaded Boy. The girl's saved suit must stay at item 0, which shows nothing leaked to the bride.